In the powerup handling, the local variable that holds the ball's "Core" child transform is named emptyGameObject, which misdescribes what it is. Rename it in both places so the code reads clearly when someone later changes how powerups recolor the ball core.

In two branches of the powerup logic, after setting Ball.Speed, rb2d.mass and Ball.EnemyType, the code calls Ball.transform.FindChild("Core") and keeps the result in a local called emptyGameObject. It then sets that transform's SpriteRenderer color to Blue in one branch and Yellow in the other. The name says "empty game object", but the value is the ball's core transform, and it has a sprite renderer. A reader could easily think it refers to some placeholder object. The fix is only a rename to ballCore in both branches. Behavior stays exactly the same.

I'm keeping the local variable rather than chaining GetComponent straight onto FindChild. That way the edit stays a pure rename, matching the intent. Each variable is declared inside its own branch block, so reusing the same new name in both places causes no clash. Nothing else needs to change, and there is no behavior change for a test to pin down. A compile is enough to confirm the rename.